In FormSPM, the delegate field that backs the IM_OpenPageAdjust event has a meaningless two-letter name, ak. This makes the event wiring hard to read and hard to maintain. The field should get a descriptive name, and the event's behaviour should stay the same.

Today the IM_OpenPageAdjust event in FormSPM uses custom add and remove accessors that combine and remove handlers on a private delegate field called ak. The private method guideInitOrderReceipt_IM_OpenPageAdjust invokes ak only when it is non-null, so with no subscribers nothing happens. The name ak says nothing about its purpose, so anyone reading the forwarding method has to trace it back to the event to understand it. I will rename the field to openPageAdjustHandler and update every place that uses it: the add accessor, the remove accessor, the null check and the invocation.

I am keeping the explicit accessors and the check-then-invoke pattern as they are, so the rename cannot change behaviour. Switching to a field-like event or a null-conditional call would be a separate change. The field's declaration sits elsewhere in the file and must be renamed to match. I also need to check that nothing else in the project refers to ak, for example by reflection or from other partial parts of the class. A test should confirm that a handler added through IM_OpenPageAdjust runs when the forwarding method fires, stops running once removed, and that firing with no subscribers does nothing.